The view model that builds the current disk and partition labels decides whether to append the "StorageSpaceView" text by calling a disk method with an unclear name, F02kAUKaQK. A reader cannot tell that this check asks whether the disk belongs to Storage Spaces, which makes the labelling logic hard to follow and easy to get wrong. The disk check should carry a name that states what it tests, and every place that uses it should read clearly. Labels, conditions and behaviour must not change.

Right now the view model builds currentDiskName and currentPartitionName in a chain of checks. The first branch appends the "AlignError" message with the disk's AlignmentSizeInByte. An else-if then calls GlobalVariable.CurrentDisk.F02kAUKaQK(). If that call returns true, the code sets currentDiskCanInitDisk to true and appends the "StorageSpaceView" string. This check happens in three places: once for the disk name, and twice for the partition name. In the two partition cases it is also guarded by !this.currentDiskCanInitDisk. The method name says nothing about its purpose. The only hint is the localized string it leads to, which points to a Storage Spaces test.

I am going to rename the method on the disk type to IsStorageSpacesDisk and update all three call sites. Each condition stays exactly as it is, including the extra currentDiskCanInitDisk guard in the partition branches, so the order of checks and the text they append do not change. I could add a well-named wrapper and leave the old method in place, but two names for one check would only move the confusion elsewhere. A straight rename is cleaner.

The method lives on the disk class, so that definition has to be renamed too. Other callers across the project probably use the old name and still need a look; a build will show any I miss. If the method is reached by reflection or through an interface, those spots need checking as well. A test should confirm that a Storage Spaces disk still gets "StorageSpaceView" appended, and that currentDiskCanInitDisk is still set as before.